The Excel import of predefined block LOV values has several problems. Anyone can import values, even users who lack the right to add new values by hand. Cells with leading or trailing spaces are stored with those spaces, so " ABC" slips past the duplicate check for "ABC", and spaces count toward the five-character limit. Imported rows get serial numbers that skip past the visible ones whenever some rows are flagged removed. The value-editing form and the file picker are also never released. Import should follow the same rules and numbering as adding a value through New.

Today the import handler builds an OpenFileDialog inside the try and asks for a file straight away. It does not check what the user is allowed to do. For each row it reads the "Value*" cell with ToString() only. It runs the duplicate Select against LOV_VALUE, then the length test (more than 5 gives M_17676), and then it adds a new row to oDsLovs.Tables[0]. That row's SLNO is Rows.Count+1. The existing comment already admits the flaw: rows flagged "R" are counted, so with three rows and one flagged "R", the visible rows are 1 and 2 and the new row gets 4. The dialog is never disposed. The same is true of the frmPredefinedBlockLovValue instances opened from the add and properties paths. Each is shown with ShowDialog and then dropped.

Importing creates values, so the gate should be the New right. I'll call oCSecurity.SM_CheckSecurity for HELPVALUES, object 44, with CAN_DO_NEW. I'll create oCSecurity first if it is still null. If the check fails and returns a condition message, I'll warn with it and return before any file dialog opens. This is probably the same call the New path makes, but I still need to look at that handler to confirm the object id and how it treats an empty condition. The form already has the oCSecurity and bSecurity fields, so I'd rather reuse them than add a separate permission helper.

For whitespace, I'll trim the cell value once in meaning and use it in all three places: the duplicate Select, the length test and the stored LOV_VALUE. If I trim in only one of them, the three could disagree. A padded duplicate would then be rejected while a padded new value is stored with its spaces. The duplicate check still deliberately matches rows flagged "R", and the duplicate message still wins over the length message. Neither of those changes. One edge to check is a cell that is only spaces. After trimming it is empty, and I need to confirm the loop rejects empty values before this point rather than storing a blank LOV.

For SLNO, I'll count only rows whose STATUS is not 'R' and add one, the way New numbers its rows. Accepted rows are added to oDsLovs inside the loop and carry status "C". Because of that, each later row in the same file sees the count grow by one, and the numbering stays consecutive across the import. Rows flagged "R" no longer leave gaps.

For disposal, I'll declare openFileDialog before the try, initialise it to null, and dispose it in a finally block. That covers the early return on the security failure, a cancelled dialog, and the error path. The two frmpblv forms only need Dispose after ShowDialog returns, before the grid is rebound. The other files in this change do the same for their dialogs and stop swallowing errors silently, so this stays consistent with them.

Tests should cover several cases. A user without the New right should get the warning and no file prompt. A file containing "ABC " or " ABC" next to an existing "ABC" should report M_17673. A five-character value padded with spaces, like " ABCDE ", should pass the length test and be stored as "ABCDE". Importing into a list where one row is flagged "R" should number new rows right after the visible ones, and consecutively within a single file.